Two problems in the recording schedule lists. When the pointer is just above the list, less than one row high, it is treated as being over the first row, so dragging and hit-testing act on the wrong schedule. Also, when the right button opens a schedule's context menu, the right-button-up handling is not tied to the schedule item that was clicked. Both should act on the right item.

The row under the pointer is found by dividing mousePos.Y by CameraItemSched.CameraItemHeight and casting to int. That cast truncates toward zero, so any Y between -h and 0 gives 0 and the pointer counts as over the first row. The index is stored before the range check so drag code can follow the pointer outside the list, which means this wrong 0 reaches that code as a real row. Using Math.Floor gives -1 for that band and keeps every non-negative Y the same. Rows further above were already negative under truncation, just one off. The check that an exact row boundary counts as no row stays as it is, and I fix the comment to say "floored".

In the right-button branch, OnCamSchedRightButtonUp gets the event's own sender before camSchedRight's context menu opens. That sender is probably not the item container of camSchedRight. So I pick the normal or special list box by the tab's SelectedIndex, get the container for camSchedRight from ItemContainerGenerator, and pass that. ContainerFromItem can return null, for example for a virtualized item, so the handler still needs a look for how it treats a null sender. Tests should check that a Y just below zero gives a negative index, that Y inside row 2 gives 2, and that a right-click on each tab's list passes that item's container.